The UI test helpers cannot cover file loading well. A test can only drop files and then wait for the whole scan to finish. So it cannot check whether MAIN accepts a drag, and it cannot press Stop while a scan is running. MAIN is shown only on the first call in a run, so a test that closes it leaves later tests with a hidden form. The code that opens F_TRACKS for job 0 and runs steps inside it is copied across several test classes. I want these gaps closed so that new loading tests are short and reliable.

Right now `MAIN_FORM` does all its setup inside the `If Not STARTED` block: the temp data folder, the output folder, and the call to `Show` on `BOX4.My.MyProject.Forms.MAIN`, followed by a wait for full opacity. After that first call it only returns the form. If any test closes MAIN, every later call hands back a form that is not on screen. I want the folder setup to stay one-time and the showing to depend on visibility. If `F.MAIN` is not visible, the helper shows it and waits for opacity again. I am using the `F` accessor here, which is probably the same default instance the tests already use for `F.F_TRACKS`.

`DROP` builds a `DragEventArgs` and calls only `OnDragDrop` through reflection, then blocks until `B4_STATE = APP.NORMAL` and `FF_INPUT Is Nothing`. The loading tests I am about to write need two more things. First, they need to know whether MAIN accepts the drag, which is decided in the drag-enter handler. Second, they need to start a scan of several files and press `B_STOP` before it finishes. So I am splitting out `DROP_START`, which raises `OnDragEnter` and then `OnDragDrop` on the same event args and returns `E.Effect` without waiting. `DROP` becomes `DROP_START` followed by the existing wait, so current callers behave the same apart from the extra drag-enter call.

One detail matters here: the effect must start as `DragDropEffects.None` rather than `All`. Otherwise the returned value is `All` whether or not the handler accepted anything, and an assertion on it would prove nothing. Raising drag-enter before every drop also means every existing drop goes through that handler now. If it has side effects beyond setting the effect, that needs a look.

The F_TRACKS pattern starts a WinForms `Timer` at 50 ms, clicks `B_INPUT` to open the modal window, and on each tick waits until F_TRACKS is visible, then stops the timer, runs the steps and clicks `B_RETURN`. That code lives privately in the output tests and again inline in the job tests. I am moving it into the UI module in two layers. `IN_WINDOW` takes the form as a `Func(Of Form)` and reads it on each tick, in case the instance behind the accessor is replaced after a close. It works for any modal window, because the timer ticks inside the modal message loop that `SHOW` enters. `IN_TRACKS` is `IN_WINDOW` with F_TRACKS, the `B_INPUT` click, and `B_RETURN` added after the steps. Both test classes then call `UI.IN_TRACKS`. One edge case remains: if the window never becomes visible, the timer keeps ticking and the steps never run. This is no worse than the copies it replaces.

The tests should pin down several things. Dropping a compatible file returns `DragDropEffects.All` from `DROP_START` and produces one job row. Dropping an incompatible file shows the notice. Pressing Stop right after `DROP_START` on two files leaves zero jobs. `MAIN_FORM()` still gives a visible form on later calls in the same run. The existing track-selection tests should pass unchanged through the shared helper.